The lever puzzle's SetSwitch method takes its switch index as a parameter named only `f`, which says nothing about what it means. Anyone reading or calling the method has to trace each branch to learn that the number picks which of the five switches (three switches, the main lever and the fuse) is being toggled. Please give the parameter a descriptive name. Behaviour, sounds and puzzle logic should stay exactly as they are.

SetSwitch is a public virtual method on Stage_01_end_puzzle. When Active is true, it compares its single int argument against 1 through 5. The first three values toggle Switch1 to Switch3 through moveObject. Value 4 plays mainSfx and rotates Lever by 180. Value 5 plays fuseSfx and rotates Fuse by 45. The argument is called `f`, which is unclear, so the meaning of the number lives only in the chain of comparisons. I will rename it to `switchNumber` and update every comparison in the method body.

A rename inside the method keeps the signature: the name changes, but the type and position stay the same. Callers that pass a position argument are unaffected, and so are overrides of the virtual method, because C# does not require an override to use the base's parameter name. The one case that would break is a caller using a named argument such as `f:`. That seems unlikely, but I will search the project to confirm. If the method is wired up as a Unity event or through SendMessage, only the method name and the argument type matter, so those bindings should keep working. I am keeping the if-chain and the literal values as they are. Turning them into a switch statement or an enum would be a larger change with more risk than the readability gain needs.

No behaviour changes, so there is nothing new to test. A quick check in play mode is still worth doing: pull each of the five switches and confirm the same sound plays, the same movement happens, and the same completion check runs as before.